The book-info tab has a combo box for choosing the work's category (modern literature, martial-arts fiction, law texts and so on), but in the code it is called "gender" everywhere: the control, the list of categories, and the parameter passed to the UMD generation engine. The value is really a genre, and the on-screen label already says "体裁类型". This misnaming confuses anyone reading or extending the code. Please use "genre" naming consistently across the form, the generator's initialisation methods and the tests, with no change to behaviour or to the produced UMD files.

Right now the form declares a ComboBox field called cbGender and a string array GENDERS. The constructor fills the array with 18 Chinese category names, from "现代文学" to "其他类别", adds each one to cbGender.Items and sets SelectedIndex to 0. The designer code gives the control the Name "cbGender", a location, size, tab index 12 and default text. Its Text is used in four places: the check-list summary line "体裁类型：{0}", the call to theGen.Initialize for ordinary books, and the two calls to theGen.MHInitialize for comic books. In the generator, both initialisers take a string parameter called gender and pass it as the sixth element of the info array given to SetInfo.

Nothing is broken at run time. The problem is purely the name. Every value in the list is a literary or subject category, the user-facing label says "体裁类型", and the field holds what the UMD format treats as the book's type. "Gender" is simply the wrong word, probably a mix-up with "genre", and it misleads anyone touching the metadata code. The fix is a rename to cbGenre, GENRES and genre, and nothing else.

I could just add a comment next to the field explaining that "gender" means genre, but that leaves the wrong word at every call site and in the engine's public signature, so the confusion keeps spreading. Renaming only the form and leaving the engine parameter as gender would also leave a mismatch right where the value crosses into the generator. So I rename all three together. I keep the parameter position, the order of the info array and the category strings exactly as they are, so SetInfo receives the same data in the same slot.

Some places will not show up as compile errors. The designer assigns Name = "cbGender" as a string literal, and that needs to become "cbGenre" to match the field. More importantly, the tests reach private members through a reflection helper, Get<ComboBox>(myForm, "cbGender"). A missed rename there compiles fine and only fails when the test runs, because the field is not found. One test checks the item count and another passes the combo's Text into Initialize, so both string arguments must change. Renaming the engine's parameter only breaks callers that use named arguments. The form's calls are positional, but I should still search the project for any other callers that name it.

Everything else stays as it is: the label text, the tab index, the location and size, the default Text, the 18 entries and the initial selection. I also check that the resource or layout data has nothing keyed on the old control name. If it does, that key has to be renamed as well, or the designer will drop it.

For tests, the existing ones pin down what matters once they point at the new name. The form test should still find cbGenre with exactly 18 items. The generation test should still pass the combo's text into Initialize and produce a readable UMD file whose blocks parse as before. Together they show the rename is complete and that the genre value still reaches the engine unchanged.